The simulator's main window offers only the module selection and heat sink tabs. There is no way to describe an operating cycle, meaning a sequence of time segments, each with its own output frequency, switching frequency, current, power factor, modulation rate, DC voltage, mode and duty, and simulate losses and temperatures across it. Users who need to assess a drive profile, not just a single operating point, cannot do it in the tool. They want a cycle-mode tab in the main window where they enter or paste such a table and get results for it.

Today the designer code for MainForm builds tabMain with two pages, tabSelectModule, which hosts selectModuleControl, and tabHeatSink. The form does not subscribe to Load or FormClosing. A cycle table editor, CycleModeControl, and a results window for it are being built separately. The main form still has to host the editor so users can reach it. That is the gap I am closing here.

I want to keep the existing pattern rather than open the cycle editor as a separate dialog. So I add a third TabPage, tabCycleMode, to tabMain after the heat sink tab and dock a CycleModeControl to fill it, the same way selectModuleControl sits in its tab. The tab text comes from resources through ApplyResources with the key "tabCycleMode", so the localized resource files need that entry. The new tab page also needs its SuspendLayout and ResumeLayout calls alongside the others, or layout could run while the tab is only half built. Both fields are private, named tabCycleMode and cycleModeControl. Tests reach them by reflection under those exact names, so I keep the names stable.

I also wire MainForm_Load and MainForm_FormClosing in InitializeComponent, so the code-behind must define both handlers. Probably Load gives the cycle control the loaded module list and current selection, and FormClosing saves or checks the cycle table. I still need to confirm what the code-behind does in each. One edge case is that the cycle control may depend on a module already being chosen. The tests select a "2in1" module before switching to the cycle tab, so initialization should cope with an empty or changed selection.

A test should open MainForm, select a two-level module, and switch tabMain to tabCycleMode. It should then paste tab-separated rows into dgvCycle through menuPaste_Click. It should check that the calculation runs and that the exported CSV can be read back by the merge lookups. It should also confirm that the form closes cleanly through the new FormClosing handler.